LoginManager still refers to the old enum-style identifiers for analytics events and game mode: ANALYTICS_INDEX.QUIT, ANALYTICS_INDEX.LOGIN and GAME_MODE.DEFAULT. The rest of the code base is moving to shared named integer constants. These references need to point at the same constants the other callers now use. That keeps the analytics calls on quit and on successful login, and the game-mode reset, consistent with the rest of the code and compiling.

Right now LoginManager sends analytics with casts like (int)ANALYTICS_INDEX.QUIT on the quit path and (int)ANALYTICS_INDEX.LOGIN after a login whose protocol.Result is 0. When it initialises GameInfoManager it sets m_nGameMode to (int)GAME_MODE.DEFAULT. Other callers are moving to integer constants on Define and on the owning managers: SlotScene uses Define.ANALYTICS_EVNET_DELETE, and MapMoveManager uses Define.ACTION_STAND and Define.ANGLE_VALUE_*. So LoginManager should pass Define.ANALYTICS_EVNET_LOGOUT, Define.ANALYTICS_EVNET_LOGIN and GameInfoManager.GAMEMODE_NORMAL. The ANALYTICS_EVNET spelling is unclear but appears to be the shared one, and I keep it for consistency.

Quit now maps to the LOGOUT event, and DEFAULT maps to NORMAL. I still need to check that these constants carry the values the analytics backend and the game-mode checks expect. The names differ, and if the values differ too, the reported event or mode would change silently. I also need to look for any other reads of ANALYTICS_INDEX or GAME_MODE in the project. A test should confirm that quitting sends the logout event id with value 0, that a successful login sends the login event with protocol.LoginType, and that entering the game leaves m_nGameMode equal to GAMEMODE_NORMAL.